The form designer files for MeterView_LL use the command-queue size constant, CMD_QUEUE_SIZE, in place of plain layout numbers: label heights, one panel's location, and the tab index of some controls. Layout has nothing to do with how many commands can be queued. If the queue size is ever tuned, dozens of labels would change height and tab order would shift. The designer files may also stop loading cleanly in the visual designer. I want every layout value in the designer code back to a plain number that does not depend on the command queue.

Right now the designer-generated InitializeComponent code in this file sets many labels' heights through CMD_QUEUE_SIZE. Examples are label69, lblDispRateName, lblPOSource, lblPOutSet1/2, lblPOutReset1/2 and the on/off delay and on/off time labels for both pulse outputs. lblTimeSlash uses the constant for both its width and its TabIndex. The same thing appears in the sibling designer partials. There, labels such as label123 and lblMainPWAD use it, as do label53 in InitializeComponentPart3, picImage1's TabIndex, panBGMax's Location, panBGValue's Size and a run of main-screen labels. All of these are clearly single-line label heights or ordinary integers. It is unclear why the constant ended up there, but it has no meaning in any of these places.

This matters in three ways. First, it ties the user interface to the command queue. Anyone who raises or lowers the queue size to deal with communication throughput would also resize every one of these labels. They would also shift panBGMax vertically and reshuffle tab order, and none of that would be obvious from the queue code. Second, the Windows Forms designer expects serialized values to be literals. When it meets an identifier it may refuse to load the form, or on the next save it may quietly replace the identifier with whatever value it evaluated. Either way the files drift. Third, using one shared constant as a TabIndex for two unrelated controls on different forms reads like a bug even if it happens to work.

The fix is to put the literal 20 back wherever the constant stands in for a layout value. Most of these are standard 20-pixel label heights alongside widths like 108, 138 or 554. The lblTimeSlash TabIndex of 20 sits among neighbours numbered 15, 17 and 32. I considered adding a dedicated layout constant such as a label-height value. I rejected it for the same reason: designer files should hold only what the designer itself would serialize, and a named constant would hit the same loading and round-trip problems. If a shared label height is ever wanted, it belongs in hand-written code, not in generated code.

I have to be careful about scope. Only uses inside designer-generated layout code should change, and that means Size, Location and TabIndex assignments. Genuine uses of CMD_QUEUE_SIZE in the communication or command-handling code must stay as they are, so I will not do a project-wide blanket replace. The value is used in several positions: a Size height, a Size width for lblTimeSlash, a Point's Y for panBGMax, and a TabIndex. So I will search for every occurrence in the designer partials rather than patterning on one form. Several partial files are involved, including the main form and the split InitializeComponentPart files, and all of them need the same treatment.

I also need to check whether CMD_QUEUE_SIZE is declared somewhere these designer partials were relying on. Once the designer code no longer references it, it should still compile wherever the real queue logic uses it. I will look at that declaration, but I do not expect to change it.

For verification, the project should build. Each affected form should open in the visual designer without errors. Saving it should not rewrite these lines. A search for CMD_QUEUE_SIZE limited to the designer files should return nothing. A useful regression check is to change the queue constant temporarily and confirm that the form layout and tab order stay exactly the same.